In the simulated fight, movement never actually moves anyone. The buttons, swipes and the computer's logic set the walk and step flags, but the fighters stay where they are. Steps never end on their own, so the tests have to teleport the fighters to set distances. The computer also has no rage of its own, and the start's command line cannot send quick presses a frame apart. I want movement clips to carry each fighter at its movement speed, with steps covering their distances and ending themselves and bodies stopping on contact. I also want the computer's once-per-match rage. The combat tests should then check real distances rather than placed ones, so that approach, retreat and contact behaviour is actually covered.

Today the combat tests only check animator flags. The movement test presses each direction and sees ForwardBool and the others set and cleared. A swipe sets StepForward or BigStepBackward, and the big step is only cleared when the test calls InputScript.EndOfMovement by hand. Wherever distance matters, the test fakes it. The computer test uses an Apart helper that puts player 1 a given distance from player 2 and snaps its rotation with LookAtScript.InstantRotation. The dodge and camera tests call Tackle.Correcty_MY_POSITION to pull the fighters together. None of this exercises how the fighters really close in or back off.

The cause is in the host, not the game. The fight controller it registers has entry states but no motions, so playing a walk or step clip moves nothing and never reaches an end event. I am giving the controller placeholder root motion. The held walks loop at 1 m/s scaled by the MovementSpeed parameter. A step covers 0.5 m in 0.5 s and a big step 1 m in 0.6 s, with the skilled big step back covering 1.5 m. Every step ends with EndOfMovement. I am also giving the fighter's capsule a 0.35 radius so that bodies in contact stand 0.7 apart. With that in place, the tests can drop Apart and the position correction and measure a Gap between the fighters instead. Keeping the teleports would leave the new motion untested, and the teleports could also fight the root motion mid-step.

The movement test first disables the computer's AIMovement and AICombat so that only player 1 moves. Holding back for a second should widen the gap by the MovementSpeed value, checked to one decimal. A short swipe up should close it by 0.5 and a long swipe down should open it by 1, checked to two decimals. Both clips should clear their own flags. Holding forward for 4 s should leave ForwardBool set and the gap at 0.7, which pins that the collider stops the walk.

Timing now matters. Do probably runs a second of frames after its command, so Fight switches to Event for skipping the intro and takes an explicit run length. The computer test uses a run of 0 so it can watch the approach from the start. It steps one frame at a time, for up to 300 frames, until Attack is set. It collects every parameter set along the way and expects both BigStepForward and StepForward among them, plus a gap under 1.95. When its energy is spent it should take a big step back and open the gap by more than 0.5. The corner mini-game test needs presses that are a frame apart, so the start's command line has to accept several commands split by ";", with a step between them. That test sends 25 presses on one line.

The computer's rage is a second RandomRage, named RandomRageAI, with AIBool set. It has its own RageImgAI image and shares one background with the player's rage. Since there are now two instances, the rage test looks up its object by name instead of using Comp. The test then forces the computer's energy to zero until its rage fires. At that point its energy should be back at StartEnergy, MoreAgressivF should be 0.5, and only its own image should show. After 9 s the image should be gone and MoreAgressivF back at 0.

Beyond this file, the ground tests lose their hand placement and wait longer for the computer's clinch roll. In that wait they end its attack clips themselves. The Tutorial builder now receives the AI rage object as well. The command parser also gains a gui verb, which I should check is covered by whatever test uses it.